In the icon helper class, the three lookup methods GetIcon, GetGroupingIcon and getIcon each parse the incoming id into a local variable named "att". That name says nothing about what the value is, so the switch statements are harder to read than they should be. Please give that local a descriptive name in all three methods, with no change in behaviour.

Each of the three methods does the same thing. It tries int.Parse on the id string and falls back to -1 if any exception is thrown. It starts with a default icon file name ("activos_fijos.jpg", "windowsxp.gif" or "default.gif") and then switches on the parsed number to pick a different file. The parsed value is stored in a local called att. That name probably came from "attribute", and it hides the fact that the number is simply an index into a set of icons. I'm renaming it to iconNumber in all three places so the switch explains itself.

This is a pure local rename. The parse, the -1 fallback on failure, the default icons and every case label stay exactly as they are. I'm deliberately not swapping the try/catch for int.TryParse or tidying the catch-all here. That would be a behavioural refactor and deserves its own change. The variable is local to each method, so nothing outside the file depends on it and no callers need updating. No new test is strictly needed. Any existing check should still give the same icon for valid ids and the default icon for non-numeric input.